When a column is mapped to the Clipper flavour of the DBF engine, 64-bit integers (I8 and UI8) come out as a 4-digit integer, the same as bytes and shorts. Large values can't fit, so data is truncated or rejected on export. Clipper should store 64-bit integers like the other DBF variants do, with enough digits for the full unsigned 64-bit range. The file's description of how the variants differ should then be updated to match.

In the Clipper method of DbfEngine, one switch arm gathers UI1, I1, I2, UI2, I3, UI3, UI4, I8, UI8 and YEAR, and sets them all to I4 with Precision 4 and Scale 0. A precision of 4 is already tight for UI4. For I8 and UI8 it is plainly wrong, because a 64-bit value needs up to 20 digits. The header comment even lists 64-bit integer storage as one of the places where the variants disagree. So this is a recorded inconsistency, not an oversight nobody noticed. From the way the doc comment is phrased, I expect Xbs and CalPoly map them to DECIMAL(20,0), but I should check those two methods before leaning on that.

My fix is to take I8 and UI8 out of the shared arm and give them their own case that sets ColumnType.DECIMAL, Precision 20 and Scale 0. That matches UI8's maximum digit count. I don't want to widen the precision on the whole I4 arm, because the smaller integers and YEAR should keep their current mapping. Plain I4 is still unlisted and keeps its carried-over form, and I'm leaving that alone. I also need to update the method's summary and the file header, since 64-bit integers will no longer be a point of difference.

For tests, Clipper mapping of both I8 and UI8 should give DECIMAL with precision 20 and scale 0. UI4 and YEAR should still come back as I4(4,0), and Format Unknown handling should stay as it is.